Two methods in the service-order data access class call the "s037w1" stored procedure through GetMultiple. Each keeps the result in a variable called _p. The name says nothing, and it reads like "parameter" next to _parm. A reader has to trace Item1, Item2 and Item3 back to the call to know what they hold. This is part of a wider cleanup of unclear local names across the DAL. The variable should have a descriptive name, and behaviour should stay exactly the same.

Both methods build _parm and call GetMultiple with OrdemServico, OrdemServicoItem and PrestadorUnidade readers. They store the tuple in _p. The list method turns each item into a list and links them inside a ForEach. The single-order method takes Item1.SingleOrDefault(), returns null if nothing matches, and otherwise assigns Item2 whole to Servicos and Item3.SingleOrDefault() to UnidadePrestador. The only problem is the name. _p sits right beside _parm and suggests parameters, yet it holds the combined result sets. I'm renaming it to _resultado in both methods. That follows the "resultado" name the sibling DAL file uses for its GetMultiple tuple and the underscore prefix this file already uses for its locals.

I'm deliberately keeping the scope narrow. I could also tidy how the single-order method attaches every item and unit row without filtering by cd_os, or how SingleOrDefault throws on duplicate rows. Both are behaviour questions, and the existing comments already record those assumptions. Mixing them into a rename would make review harder. The same goes for _ret, which I keep because it already reads clearly as the return value. The new name must not clash with anything already in scope in either method. Each _p is declared inside its own try block, so the renames don't interact. I need to replace every use in each method, or the build fails.

Nothing outside these methods references a local, so no callers change. The other renames in this cleanup are independent local edits. Existing tests of both methods should pass unchanged. Any test should pin down that the list method still links items and provider units to each order, and that the single-order method still returns null on no match and throws when two order rows come back.